A `Card` holds only a `Serial` string. Code that receives one cannot tell whether that string is the card's real serial or a number typed on a keyboard or read from a barcode. Consumers need to tell these apart so they can handle each case correctly.

Right now `Card` has a `Serial` string with several ways to fill it: the parameterless constructor sets it empty, `Card(string serial)` copies the serial, a constructor takes biometric bytes and an image, and `SetCardNumber(string number)` overwrites `Serial`. After any of these, a caller looking at `Serial` has no way to know where the value came from. I am adding a read-only boolean, privately settable, that is true when the reader supplied a real card serial.

To keep existing callers working, `Card(string serial)` chains to a new two-argument constructor with true. Readers that produce numbers (barcode, keypad) can pass false. `SetCardNumber` clears the flag, since it replaces the serial with a number. The parameterless and biometric constructors leave it at its default of false. I should check whether the biometric path really should count as serial-less, and look at which reader classes need to switch to the false overload. Tests should confirm the one-argument constructor yields true, the explicit false stays false, and `SetCardNumber` resets the flag to false.